The Excel tests sit in their own non-parallel test collection. The only reason given is that other tests' message boxes would otherwise meet the closing timer. That should no longer be a concern, so the tests should run like any other test class, and the class comment should stop claiming the separation.

Right now ExcelTests carries a Collection("Excel") attribute. The same file also defines an otherwise empty ExcelKolekce class marked CollectionDefinition("Excel", DisableParallelization:=True). Together they put these tests in their own collection that xUnit runs apart from others. The header comment explains why: a closing timer, probably used to dismiss message boxes, could otherwise catch boxes raised by other tests. If that interaction is handled elsewhere, for example by no longer showing real message boxes during tests (I still need to check this), the isolation only costs run time and adds noise.

So I drop the attribute, the ExcelKolekce definition class and the sentence about running apart, and keep the rest of the comment. Before removing it, I need to confirm that nothing else references the "Excel" collection name. I also need to confirm that the other tests, and these ones run in parallel with them, don't depend on shared Excel state or timers. A full run of the suite in parallel should stay green.